Machine 423's MontezumaBonusView is a bare, standalone class today. It doesn't plug into the data-driven bonus framework, its two pick items are untyped, and the resources path passed to it is ignored. Machine 423, and its re-skin 457, need this view to behave as a real data-driven bonus view with typed pick items over the scene it is given.

Right now MontezumaBonusView has an empty default constructor and a constructor that takes a resourcesPath and discards it. Item0 and Item1 are dynamic, and OnInitialize is an empty virtual. None of this connects to the DataDrivenMiniGame infrastructure, so callers that treat it as a bonus view get nothing usable. The matching MontezumaBonusDto is being moved onto BonusDtoBase in the same pass, and so is SixTigersWheelBonusDto, so the view should line up on BonusViewBase.

I'll derive from BonusViewBase and have the path constructor assign ScenePath, so the scene location actually reaches the base. Item0 and Item1 become WidgetNode. The parameterless constructor goes, so a view always gets a path, and so does OnInitialize. Whether anything still overrides or calls it needs a check. Callers relying on dynamic dispatch on the items also need a look. A test should pin down that constructing with a path sets ScenePath to that path.